The castle tests open the forge and remove blocks by calling display-menu methods directly, such as showArmoryMenu and removeBlockFromCastle. A player never does that. They tap the armory or the block, then press a button on the menu that opens. Because of this, the tests never cover the menu path a player uses. Blue blocks are not covered at all: no test checks their water effect, their fire shielding, or the block info dialog. The castle tests should reach the forge, the block's info and the block's removal by tapping, as a player does. They should also check that a blue block turns on its effect and shields itself.

Today the castle tests have a Tap(x, y) helper. It turns the dot at (x*5, y*5) into a screen point, presses and releases the mouse there, and runs a frame after each. The forge test then calls run.Game.displayMenu.showArmoryMenu() without any armory in the town. The block test ends by calling run.Game.displayMenu.removeBlockFromCastle(). Both skip the tap on the building and the menu buttons that BuildingHandler and BlockHandler make from UIOPrefabs. If that wiring broke, nothing here would notice.

The fix is to drive those paths the way a player does. I'll split the tap so it can take any world point, and keep Tap(x, y) as a thin wrapper. Buildings and blocks are not always centred on a dot, so a world point is needed. On top of that I'll add a helper that taps a point, runs 0.2 seconds so the menu builds, finds the prefab's "(Clone)" instance, and sends it the button's method. I'll send the message instead of tapping the button's screen position, because the scene's button prefabs are loaded with the components that handle the tap. ArmoryButton gets TicketToFinishHandler, and InfoButton and RemoveBlockButton get displayMenu. The call still goes through the real button object that the building put in the menu. The army tests' OpenLab does the same for SpellButton, so the two suites stay alike.

For the forge test the player setup must now add an armory. I'll place it at 45 * 46, as the lab is in the army tests, so it stands on dot 45. It is 25 units wide, so I tap at x = 45*5 + 12.5 and y = 2.5, just above its foot, and send showArmoryDialog to ArmoryButton. The army tests name their player so a nickname dialog doesn't swallow taps. The castle Start probably needs the same, so I should check what it sets up before relying on taps reaching the town.

For blocks I'll start with a forged blue block and rename PlaceRedBlock to PlaceBlock, since the colour no longer matters to the helper. The MagicBlock prefab now carries a BuffHandler and a BlueEffect child that starts off, plus a 13-unit BoxCollider so a tap on the block lands on it. The test should wait until block.BlueEffect is active and assert the block is in its own BuffHandler's Blues. Next it taps the block, sends showInfoDialog to InfoButton, and checks that WeaponInfoDialog/title reads "Blue Block level 1". It closes that with hideWeaponInfoDialogByIndexAndShowBarracks on InterfaceManager, because an open dialog could block the next tap. Finally it taps again and sends removeBlockFromCastle to RemoveBlockButton.

Edge cases: the tap must come after the move, so it uses block.transform.position rather than a fixed dot. The invalid-position test still uses ForgedRedBlock, and it only needs the renamed helper. GameObject.Find returns the first clone it meets, so only one menu should be open at a time. Closing the info dialog and running between taps keeps that true.

The tests should pin down four things. First, the forge opens from the armory's menu and shows the 30 shards. Second, a blue block's effect turns on and it shields itself. Third, its info dialog title is right. Fourth, removal through the menu button empties the client, the server and the tower's block lists, as before.